When an invoice item's fields are filled from the product's dataset, the product code and the previous package quantity are left at zero if they were not set beforehand. Later logic then works with wrong values. Both should be taken from the product data, the same way the other fields are.

This block fills in item fields from the product dataset `ds` only where they are still empty. It already does this for the unit, purchase unit, product type, package quantity, entry CFOP, ICMS rate and credit percentage. `CodProd` and `QtdeEmbalAnterior` are not covered, so an item built without them keeps zero. Anything that later compares the current package quantity with the previous one, or looks up by product code, probably sees a false change or no product. I follow the existing guard pattern. `CodProd` comes from the "CODPROD" column through `ConvertValue.ToInt`. `QtdeEmbalAnterior` comes from the same `QtdeEmbalagem(ds)` helper that feeds `QtdeEmbal`, so both start equal when neither was set beforehand.

A value already set stays untouched, because the guard only fills zeros. Callers that rely on a nonzero previous quantity to spot a packaging change still need a look. A test should load an item with both fields at zero and check that they match the dataset's CODPROD and package quantity. It should also check that preset values survive.